The column manager's tests never check that the top form's configuration menus open their dialogs. The valve configuration, preheater configuration and module information entries could stop showing their windows and no test would fail. Please add coverage for each of these three menu handlers, showing that the expected dialog appears for each. Keep the test reliable even though the top form itself stays open on screen.

The test helper that waits for a dialog polls on a 100 ms timer. On each tick it takes the first form of type T in Application.OpenForms that is Visible. That is fine when T is a specific dialog class. For a generic test that waits for any Form, though, it would first hit the ColumnManagerTopForm itself or some other non-modal window that is already visible. It would then report the wrong form. Narrowing the match to forms that are both Visible and Modal fixes this. Dialogs opened with ShowDialog are modal, and the main window is not. I'd rather tighten the helper than thread an "exclude this form" argument through every caller. It probably also makes the existing typed waits sturdier.

The new test opens the top form and reaches valveConfig_Click, preheater_Click and OnMenuShowInfo by reflection as non-public instance methods, since they're private handlers. It arms WhenShown<Form> before each invoke, and the handler records the dialog's type name. The test then asserts that the names come back in order: CMConfigurationForm, CMConfigPreheater, ModuleInformation. This relies on each handler opening its dialog modally and on WhenShown closing it, so control returns to the loop. I still need to check that both hold for all three dialogs.